The sample app's two progress-bar helpers are named IncreaseProgressBar and IncreaseProgressBar2. Neither name says which bar it drives, and "Increase" is misleading, since each one sets the bar to the percentage it is given. Anyone reading the event handlers has to dig in to learn that one tracks rules (SEF) loading and the other tracks EDI validation. The helpers need names that make this obvious.

Each helper takes a percentage and, when the bar reports InvokeRequired, builds a SetProgressBarCallback that points back at itself and calls this.Invoke to re-run on the UI thread. The first helper checks pbSEF and is called from sefReader_ProgressChanged. The second checks pb2 and is called from ediValidator_ProgressChanged. The "Increase" prefix suggests the value accumulates, but the value is passed straight through from the event. The "2" suffix says nothing about what the second helper is for. I'll rename them SetRulesProgress and SetValidationProgress, which says both that they set a value and which operation each one reports.

This is a pure rename with no change in behaviour. Each helper builds a delegate from its own name, so that self-reference has to change together with the declaration, and so do the two event handlers that call the helpers. I'm leaving the shared SetProgressBarCallback delegate and the control names pbSEF and pb2 alone to keep the change small, although pb2 would probably benefit from a clearer name later. Before finishing I'll check the rest of the project for any remaining references to the old names. A build succeeding is the main check. A manual run should show both bars still updating during rules loading and during validation.